When the app is started from a folder other than the one holding the executable (for example from a shortcut or another shell directory), the on-call grid comes up with columns but no contacts, because `getemail.ps1` is not found. The script should be found next to the executable whatever the working directory is, so the grid fills no matter how the app is launched.

Right now the loader builds the script path by appending `\getemail.ps1` to `Environment.CurrentDirectory`. The existing comment already admits that the working directory is not always the executable's folder. When it is not, `File.ReadAllText` fails, and the grid ends up with headers and no rows. I'll resolve the script with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "getemail.ps1")`. That path is tied to where the executable is deployed, and `Path.Combine` handles the trailing separator that `BaseDirectory` usually carries. The other option is to change the working directory at startup. I don't want that, because it alters process-wide state that other code may rely on.

The tests need rethinking, because they hid this bug. `LoadGrid` takes a directory, probably used as the working directory. The test that expects rows passed `BaseDirectory`, so the working directory and the executable folder were the same. I'll give it a fresh empty temp directory from a small helper instead. That way the test proves the script is found from the executable folder. The no-rows test assumed that an empty directory meant no script. Once the script is always found, that premise is gone. I'll clear `ICM_URL` instead, which the script probably needs in order to reach the on-call service. I'll also rename the test to match, and it should still pin the exact column list. Because environment variables are process-wide, I should check how the other test sets and restores `ICM_URL`, so that the two don't interfere.